Some event-listener tests still capture an event's `_sender` or `_value` through the reflective `Bind(...)[name]` and `ValueOf(...)` helpers. Other listeners in the same tests, such as the completed-event sender in the tween test, already use typed variables. This mix makes the tests harder to read, and a renamed field or mismatched type only shows up at runtime. Every listener should use typed Fsm variables, so the compiler checks field names and types.

In the Color32 tween test, the completed event already gets a fresh `FsmObject` assigned to `_sender` and is asserted through `.Value`. The paused and reset events, though, are built with `Action<...>()`, and their sender is fetched through `Bind(event)["_sender"]` and read back with `ValueOf`. That lookup by string sidesteps the compiler. The Bind result's static type is probably loose, so `Assert.Same` works against an untyped value. Since each paused and reset event is only used to set up a listener, an object initializer (`new DFGUITweenColor32TweenPausedEvent { _sender = pausedSender }`) handed straight to `Listen` is enough. I should check that `Listen` doesn't need anything `Action<T>()` sets up beyond construction. The completed event is set up differently, with `_sender` assigned on a separate line before `Listen`, so it doesn't show this.

The same swap is needed in the rich-text label, sprite, scrollbar, progress bar, tabstrip and tab container tests. Each field gets a concrete variable: `FsmString`, `FsmVector2`, `FsmObject`, `FsmTexture`, `FsmFloat` or `FsmInt`. The assertions keep their meaning. The listener FSM is still in "Heard", and the captured sender is the same instance as the tween. Only the way the value is read changes. Once nothing calls `Bind` or `ValueOf` any more, it's worth checking whether they can be removed.